If one of the configured sub-images fails to load, the wallpaper's rainbow effect crashes instead of rendering. The missing area should simply be left out, and the remaining areas should keep drawing their gradients as usual, so one bad image cannot take down the whole wallpaper.

Today the code that builds `sub` walks `configSubImages` and creates a one-element `Rectangle` row for every index. It doesn't check whether that entry is null. A sub-image that failed to load therefore reaches the `Rectangle` construction, which reads its properties. Later, `RainbowNew` loops over `Config.SubImageInfo` and uses `sub[i]` unconditionally. The simplest consistent rule is to skip a failed entry when building, leaving `sub[i]` null, and to skip null rows in `RainbowNew`. I prefer this to compacting the array because the indices must stay aligned with `Config.SubImageInfo`. That alignment also matters for the wrap-around to the next area's centre.

Other code indexes `sub[l][0]` as well. There the existing check `sub[l][0] != null` needs to become null-conditional, as `sub[l]?[0] != null`, so it doesn't throw on a missing row. I should probably look for any other place that reads `sub` directly. A null row still appears as a neighbour, because the next-area config comes from `SubImageInfo`, not from `sub`. A test should give one null sub-image and confirm that nothing throws and that the other areas get their fills.